Several script tests lean on setups that no longer match the shipped database. The branch transaction-number test relies on a shipped terminal 50. The workbench test runs the autono script first, although the shipped masters already number their rows. The Sync Tracking test builds copies of the def and journal tables by hand instead of using company 01's real ones. The barcode check covers only one unit of the default product. The tests should use the shipped state and a terminal added the way the client tool adds one. They should check barcodes for every unit and show Sync Tracking working end to end on the shipped tables.

Right now BrTnoScriptNumbersByTheTerminalsBranch feeds the generated lnklblBrTno_Font_7 script the transaction numbers 'AA5001' and 'BB5002'. It counts on a shipped terminal 50 belonging to branch 0101. That is fragile, because the test only passes if that terminal row happens to ship. I would rather it make its own terminal the way Terminal Initialize in the client tool does. That means a row in srv_talderex_6500.talderex_6500_terminal with fldgroup and fldid 'T8', the branch '0101' in fldtype, '01' in flddescription and a company name in fldvalue. The numbers then become 'AAT801' and 'BBT802', and the expected output stays 'AA0101-00000001,BB0101-00000002'. That terminal table is shared and not a scratch schema, so the insert goes inside a Try and the Finally deletes the T8 row whether or not the assertion holds.

WorkbenchDataOperationsWriteScriptsThatRun sets versionName to "AM", clicks lnklblAutono_Font_7 and runs the autono scripts before it touches the workbench. The shipped masters now carry their own autono triggers; the schema tests no longer create a def_0001_sync_tables autono trigger by hand. So that step only hides whether the shipped triggers do the job, and I drop it along with the edition switch. The barcode check is also weak. It reads a single fldbarcode, so it can't tell whether GENERATEBARCODE handles a product with more than one unit. I'll add a second unit to '0550-000001', a BOX of 12 as fldunitdsno 2, the way a user would add one. Then I expect one barcode per unit, keyed by mautono: '1:1550000000016,2:2550000000015'. The other results stay as they are: the default masters count, the stores balance update, and the branch control accounts ending in ',0101'.

SyncTrackingScriptOfTheJournalRecordsAnAgingDelete builds its own def_0001_sync_tables and def_0003_sync_delete. It clones the three aging tables with LIKE from srv_01_mjl and adds updated_at to imitate CreateUpdateFlag. Then it counts triggers and checks one delete record. That proves the generated SQL works against a hand-made model, not against what Sync Tracking meets on a real company. I'll replace it with a test on the scratch server against company 01 in the SC edition, the edition that covers def and the journal.

The new test first sets databaseYear to "talderex_curr", as choosing company 01 through menu 0010 would. The delete triggers read that value, and without it they probably fail or write to the wrong place. Then it clicks lnklblSyncDefTbl_Font_7 so the tables get listed, clicks lnklblSynckTracking_Font_7, and runs the scripts for srv_01_.

To check stamping, I reset every update_flag in def_0001_sync_tables to '2001-01-01'. Then I insert into def_0018_partition, update one def_0000_defaults row in group 0012, and insert and delete a debtor aging row. The stamped list should be exactly def_0000_defaults, def_0003_sync_delete and def_0018_partition. The second one is there because recording the aging delete writes to def_0003_sync_delete, which is tracked too. The delete record should read 'mjl_01_debtoraging:T1:atno= T1, atsno= 1, ajno= J1, ajsno= 2'. That pins down the key order atno, atsno, ajno, ajsno from the shipped field lists.

Every workbench and sync test still has to report no messages. In the new sync test an empty message list matters as much as the values, because the generated triggers have to be created cleanly on the shipped schemas.